The extra-options dialog saves and loads its settings through the shared parameter record, but the two fields it uses have German Hungarian-style names (a "further fares" flag and array) that say nothing about what they hold: a daily-load on/off switch and 24 hourly operating values. This makes the dialog and every other reader of these settings hard to follow. I want the fields to carry descriptive English names, in line with the wider cleanup of form and config names, with no change in behaviour.

Today the save routine reads CheckBox1 into mbWeitereFahrpreise. It then loops i from 1 to 24, finds "ComboBox" & i with Controls.Find searching nested containers, and stores SelectedIndex + 1 into maiWeitereFahrpreise(i). Finally it copies slot 24 into slot 0. The load routine does the reverse: it sets CheckBox1.Checked and Panel1.Enabled from the flag, and sets each combo's SelectedIndex to the stored value minus one. The names describe fares, while the data is a daily-load toggle plus one value per hour. That mismatch is the whole problem.

I am going with a plain rename to UseDailyLoad and OperatingHours. I am not touching the loop or the combo lookups. The surrounding quirks stay exactly as they are: aControl(0) fails if a combo is missing, a stored 0 leaves no selection, values above 2 throw, and slot 0 mirrors slot 24. Folding behaviour fixes into a rename would make it harder to review. This is close to the companion edits elsewhere, which swap names, though some of them also attach event handlers with Handles clauses.

The real risk is other references. Every module that reads or writes these two fields on the parameter record has to move in step, probably the load-profile calculation among them. I also still need to check whether the record is persisted or serialized by member name, because then existing saved projects could stop loading. A test should round-trip the dialog: set the checkbox and all 24 combos, save, reload, and confirm each index comes back unchanged. It should also check that slot 0 equals slot 24 and that Panel1.Enabled follows the flag.